The test helpers need to cover more of the main form. Tests should be able to open, save, save as and export a file, and edit the palette, as a user would. Four things get in the way. Reading a WithEvents member by name fails. Opening a file leaves the form locked, even though the Open menu unlocks it after a good load. Two dialogs in a row are not always both answered. Writing a small data file inline takes a long chain of vbCrLf concatenations. The helpers should handle all four, so tests read like the file contents they exercise.

GetPrivate looks up a field by name with the shared binding flags and reads it. VB compiles a WithEvents member as a property that wraps a hidden backing field, so the named field probably does not exist. GetField then returns Nothing and the call throws. I could ask tests to pass the backing field's name instead. That would tie every test to a naming detail of the compiler. The better fix is to try the field first and fall back to a property of the same name with the same flags. Plain Private fields read exactly as before.

The dialog answerer runs on a 30 ms timer. It answers any modal, visible form that is not the one it answered last, while replies remain in the queue. The identity check is there so the answerer does not answer a dialog twice while it is still closing. The trouble comes when the next dialog turns out to be the same Form object. It is then skipped forever, and the test hangs on an unanswered box. I will make the rule about visibility instead. While the last answered form is still visible the tick does nothing, and once it has closed, any modal visible form counts as new. That covers slow closes and reused forms alike.

OpenMain sets File and calls LoadFile, but it stops there. The Open menu also calls UnLockAll after a good load, so tests that then use save or export start from a form state no user ever sees. I will call UnLockAll when LoadFile returns True, and skip it on a failed load, matching the menu.

For the inline data, I will add a small function that joins lines with vbCrLf. Sample then has to become ReadOnly, because a Const cannot call a function. The joined text must stay byte-identical to the old constant, with no trailing newline. A save-as test compares the untouched original file against Sample, so any difference there would fail it. The existing analyse tests switch to the new form too.

Tests should pin down a few things. A loaded file describes itself back exactly. Save as followed by a load round-trips the file. A later Save writes to the new path and leaves the first file equal to Sample. A prompt followed by a confirmation is answered in full.